The access-record import has several faults. A multi-line field in the second-to-last column is not joined, so values spill into the wrong columns. A record whose place name differs only in letter case from an existing access is imported again instead of being recognised as a duplicate. A matched place that has no access point can be left without one. Errors collected during import are never shown, so the user cannot tell which rows failed. All four should be fixed.

In the CSV conversion, a null value in the next column of a line means the current field continued onto a new line, and the code then joins the following line's data. The guard is `col + 1 < num_Cols - 1`, so when the next column is the last one the check is skipped. A break in the second-to-last field then goes unnoticed. The correct bound is `col + 1 < num_Cols`, which still keeps `col + 1` inside the row.

In the import, the comments say CriaLocal either gives a point to a matched local that has none, or creates the local and a point when nothing matched. Code after that assumes index 0 holds a point. The call is gated on `_pontoAcesso == null`, not on that state. I will gate it on `_localAcesso == null || _localAcesso.AcessoPontos.Count == 0` so the condition matches the contract. The duplicate check compares `Local.Nome` exactly, and its comment says the earlier lookup ignores case. A place found case-insensitively can therefore miss the duplicate check and be inserted twice. I will lowercase both sides. This throws if `Local.Nome` or `_userRegistoImport.Local` is null, so I still need to check whether either can be null at that point.

Finally, `Erros` is filled during the import but never shown. After ImportaRegistos I will show the errors in a MessageBox, one per line, only when there are any.

Tests should cover:
- a line break inside the second-to-last field, which must be joined;
- a record whose place differs only in case from an existing access at the same date and time, which must be reactivated rather than duplicated;
- a matched local with no points, which must gain one.